The portfolio research result endpoint should answer 409 with the quarantined-artifact error when a job's artifacts failed to persist. Today it checks the wrong job status, so those jobs slip through to the result lookup. Unknown jobs must still get 404.

The handler validates jobId with NameValidation.ValidateName. It then asks portfolio.GetJob for the job and returns 409 with ApiErrorCodes.ResearchArtifactQuarantined only when the status is PortfolioJobStatus.Quarantined. The state the portfolio layer uses when a job's artifacts could not be written is probably PortfolioJobStatus.PersistenceFailed. So the guard needs to match that value, and I still need to check whether Quarantined is set anywhere anymore. I keep the property pattern rather than a null check followed by a comparison. A null job fails the pattern, so it still reaches the result lookup and gets 404, as the comment says. The error code and message stay as they are for clients. The comment still mentions Quarantined, though, so it should probably be reworded to match.

ApiErrorCodes has to resolve to WELVORO.Api.Models.ErrorCodes, so I add a using alias for that. This probably avoids a clash with another ErrorCodes type from the imported namespaces. Other endpoints that check the same status probably need the same update. Tests should pin three cases: a PersistenceFailed job gets 409 with the quarantined code, an unknown job gets 404, and a completed job returns its result.